The download core class lives in a namespace with an unreadable, meaningless name, and the link manager plugin refers to it by that name on every call: registering events, starting and stopping downloads, moving items, checking links, removing completed downloads, and so on. Nobody can tell from that name what the code belongs to. It makes the plugin hard to read, search and review. The core should live in a namespace whose name says what it is, and every caller should refer to it that way. No behaviour should change.

Right now the link manager plugin reaches the download core through a fully qualified name, I0PHGohZKhgk2UK6a9R.DownloadCore.GetInstance(), and it does so at nearly every use. It does this when attaching the DownloadAdded, DownloadUpdated, DownloadRemoved, SessionStarted, SessionStopped, LinkChecking and ShutdownRequested handlers in StartService. It also does it in the speed loop that polls GetCurrentSpeed every 500 ms, in StopService, in the four Move helpers, in link detection and container import, in HandleCompletedDownload, in RemoveCompletedDownloads, in the exit check, and in CanStop. The namespace name is unclear and carries no meaning, so every one of these lines is noise for anyone reading the plugin.

The need is purely one of naming. The singleton, its members and the event wiring are fine. The core class's namespace just doesn't describe the code, and the plugin has no choice but to repeat that name. I'm renaming the namespace to Core, so the class becomes Core.DownloadCore, and updating every qualified reference in this plugin to match.

One alternative would be a using alias or a using directive for the old namespace at the top of the plugin, with DownloadCore written bare. That leaves the meaningless name in place at the definition and only hides it in one file. Another would be to cache the instance in a field and drop the repeated GetInstance() calls. That changes when the singleton is read, though, and this work is meant to be behaviour-neutral. So I'm keeping each call site's shape exactly as it is, GetInstance() on every use, and changing only the qualifier. I'm also keeping the fully qualified form rather than adding a using directive. That way each line plainly names where DownloadCore comes from, and the change stays mechanical.

The main thing to watch is name resolution. This plugin sits in App.LinkManager, and a bare Core qualifier is looked up from the innermost namespace outward. If App.LinkManager or App ever contains something named Core, the reference would bind there instead. I need to check that nothing in the project shadows it. If something does, I'd have to write global::Core. DownloadCore is declared without an access modifier, so it is internal. Since the plugin already uses it, the plugin is probably in the same assembly, and the rename doesn't affect that. Other files that reference the old namespace also have to be updated, or the build breaks. I'll search the whole project for the old identifier, including any string-based references such as reflection or serialized type names, which probably won't show up as compile errors.

Behaviourally nothing should move. Handlers are still attached before StartDownloads so that events raised by starting downloads are received. stopRequested is still cleared before the speed thread starts. The Move helpers still swallow failures. When deleteFile is true, the remove in HandleCompletedDownload still sits inside the try, so a throw from RemoveDownload still skips the file delete. The blocked computation in the exit check, which relies on CountPendingDownloads and ShutdownGuard, keeps its exact logic.

For verification, the strongest check is that the whole solution compiles with no remaining reference to the old namespace. Beyond that, a smoke test should pin down that starting the service still delivers a DownloadAdded event for downloads that start up. It should also check that the speed value still reaches UpdateDirectDownloadSpeed scaled by 1000, and that CanStop still returns false while a download is decrypting. Each of these exercises a different path through the renamed class.